In the distance calculation for bodies that share the home body's parent, the home body's orbit is held in a local called `none`. The name reads as "no orbit" and hides which orbit is meant. Rename it so the nearest/farthest math is clearly home versus other, with no change in behaviour.

The sibling-body branch runs when `body.referenceBody == home.referenceBody` and `home.orbit` is not null. It copies `home.orbit` into a local named `none` and `body.orbit` into `other`. It then sets `nearest` from periapsis and apoapsis radii, picking the side by comparing semi-major axes. `farthest` is the sum of both apoapsis radii. The name `none` is unclear next to the null check just above, and it makes the formula hard to check. Renaming it to `homeOrbit` pairs it with `other` and says which orbit is which.

This is a pure rename inside one small scope, so only the five occurrences in that block need to change. No other code should refer to the local. The arithmetic, the clamp of negative `nearest` to zero, and the `else continue` stay as they are. Any test would only need to confirm that nearest and farthest come out the same as before for inner and outer sibling orbits, including overlapping ones clamped to zero.